The acid–base page tests cannot reach some controls through the host the way a script can. The left bar holds two slider slots with the same name, so a path always finds the first. The tests therefore click and drag the OH slider through hand-written event code. In real time the host also runs frames back to back, so the tests add their own sleeps to let the runs advance. I want paths that can pick the n-th object of a name, and real-time frames spaced as in Unity. The tests should then use the host's own drag and wait commands. That way they check what a user or script actually does.

Today the test class keeps a private `Drag(Slider, float)`. It sets the slider's value, calls every `IDragHandler` and `IEndDragHandler` by hand, and runs a frame after each step. It exists only because "InteractSliderSlot(Clone)" appears twice under LeftBar, and `Session.Find` walks names and takes the first match. So no path can tell the H slider from the OH slider. `Select` carries a similar note about select buttons that share one name. The trouble is that the drag the test performs is not the host's `drag` command, so the test could pass while the command is broken.

The fix I want is in the path syntax itself. "Name#n" picks the n-th (1-based) object of that name. Then the constants become `HSlider` and a new `OHSlider` with `#1` and `#2`. The OH drag becomes `s.Execute("drag " + OHSlider + " 5e-8")`, asserted to return an empty string, and the hand-written `Drag` goes away. The label check on the same slot also needs `#1`, since the old path now names something ambiguous. I prefer this to giving the clones distinct names in the scene: the names come from instantiation, and a script author sees the same duplicates. `Select` still reaches its slot through `Provider.GetVariable(...).GetSlotComponent()` for now. I only drop the claim in its comment that no path can tell the buttons apart.

The second issue is timing. In real-time mode `Session.Frame` passes the elapsed time to `Engine.RunFrame` but never waits. The old `wait` ran a fixed count of 1/60 s frames regardless of the clock, so `RunUntil` slept 15 ms per loop to let real time pass. I want `Frame` to sleep until at least 1/60 s after the previous frame when realTime is on. I also want `wait` in real time to loop `Frame()` while the next frame would still fall within the requested time, and to keep the fixed frame count when realTime is off. With that, `RunUntil` needs no sleep of its own, and deterministic sessions are unaffected since none of them waits for the clock.

The synchronization context needs care. The constructor clears the context so the first curve run, which may be slow while the solver compiles, completes on its worker while the test spins on `Vm.GraphH.TimeRange`. Afterwards I restore the context that was current before. Per the comment, that is the main thread's context that `Engine.Reset` installs; that still deserves a look. Later runs then complete at the start of a frame, as in Unity, rather than on whatever thread finishes them.

That shifts the first assertion. Once the constructor's `wait 0` has run a frame, the run from 1E-06 is already under way a frame in. So the exact "slider 1E-06 in [0, 1E-06] (locked)" text and the "image shown" overflow are no longer reliable. I check only that the level ends with " in [0, 1E-06] (locked)". After `RunEnded` I still expect the overflow hidden. The session constructor also gains a pass over `Engine.Roots` with `RecordWidths`; I need to confirm its purpose separately.

The tests should pin down several things. The `#2` path must reach the OH slider, and the `drag` command must lock the OH level at exactly "slider 5E-08 in [0, 1E-06] (locked)". After the run, the H change must still mirror the OH change within 2e-10. The locked-then-unlocked sequence must hold under real 1/60 s frame pacing, within the 20-second timeout.